When DEMO_BIN contains spaces, such as a path under "Program Files", the post-install launch of DemoMate passes the preview path unquoted after INSTALLANDPREVIEW. The program then receives it split into several arguments. The whole path should arrive as one argument, so preview works from any install location.

Right now, when previewUrl is non-empty, commandArgs is built as " INSTALLANDPREVIEW " followed by the raw value. The existing comment admits that a value with spaces arrives as several arguments. A path like "/tmp/Program Files/preview" therefore gets split, and the exe sees a broken path. The fix is to wrap the value in double quotes within the same string concatenation. A trailing backslash is a problem: under the usual Windows argument rules, "C:\x\" would make the backslash escape the closing quote. So if previewUrl ends with a backslash, I double it. Values that already contain embedded quotes are probably not expected, and I am not handling them.

The tests have to be able to see argument boundaries. The recording script echoes "$@" on one line, which hides them. It needs to print each argument on its own line instead. Then the launch test should use a DEMO_BIN containing a space and expect exactly two lines, the keyword and the full path. The ExitToDemoMate expectation also needs updating to the one-per-line form.